The debug tool AppMoveTester has a GUI button "미션 명예의전당". Pressing it should take the player straight to the mission scene with its hall of fame tab open, following its AppMoveTBL link (300/4). Nothing checks this path today, so a broken link or mishandled sub-scene type could go unnoticed. The button needs to reliably reach that tab.

The AppMoveTester button is meant to resolve its AppMoveTBL entry (300/4) into a scene change. It should land on MissionScene with currentType set to MissionSubScene.Type.HallofFame. I still need to check whether the move path handles that sub-scene type, because the hall of fame tab is also getting online coverage elsewhere. I'll pin the button with an offline test that follows the player's path. It initializes AppData, registers MissionScene with PlayerLoop.AddScene, builds the tester on a fresh GameObject, presses the button by its label through GUI.Press, and runs a few frames.

The test ends by asserting two things. AppScene.scene is a MissionScene, and its currentType is HallofFame, not only that some mission scene came up. Pressing by label rather than calling the handler keeps the test tied to what the player sees. Running three frames is probably enough for the scene load and the tab switch to settle. If it isn't, the move may be deferred longer, and that needs a look. This test lives alongside the other tool tests in Modes2ToolTests.